The public constant for the "no transition" ID on TransitionType is misspelled as NoTransistionID, and the private prototype field carries the same typo. Anyone writing code against the target API has to type the misspelling, and it looks careless next to the correctly spelled CreateNoTransitionInstance. Rename the constant to NoTransitionID and fix the field's spelling as well. The GUID value and behaviour must stay exactly the same, and every caller in the project has to keep building against the corrected name.

TransitionType has a public constant NoTransistionID holding the GUID "82AE29E4-BB6E-499b-B94F-FE844332631D". The static constructor uses it to build mNoTransistionPrototype through CreateNewTransitionType with the name "None" and the description "No transition". The parameterless constructor chains to the ID constructor with that same constant and copies Name and Description from the prototype. CreateNoTransitionInstance returns a clone of the prototype. The only problem is the misspelling "Transistion" in the public identifier and in the private field.

I'm doing a straight rename instead of adding a correctly spelled alias and marking the old name obsolete. The constant value doesn't change, so anything compiled against the literal still matches. Inside the project, the supported-transitions setup keys its hashtable on TransitionType.NoTransistionID before it calls SetDefaultTransition, so that reference has to change too. I'll search the rest of the project for both misspelled names, because other files probably use them. The private field has no callers outside this class. If an external consumer turns up that needs the old name, an obsolete alias could be added then, but I don't expect one.

Nothing about behaviour changes. The GUID string, the order of the static constructor, the prototype's name and description, and the cloning are all untouched. A test should check that TransitionType.NoTransitionID equals the GUID above, that a parameterless TransitionType has that ID with Name "None" and Description "No transition", and that CreateNoTransitionInstance returns a distinct clone with the same ID. A full build will catch any leftover reference to the old spelling.